AdManager has a private method with a typo in its name, "Form" where "From" is meant, and an interstitial call carries a cast to a delegate type that adds nothing. Both make the class harder to read and search. Fix the name and drop the cast; behavior must not change.

The private RequestJsonFormServer is called from two places in the cache-check logic: once when there is no last cache time or when kJsonCacheLimit minutes have passed since it, and once in the else branch. Since it is private, renaming it to RequestJsonFromServer only touches those two callers and the declaration in this class. It is probably worth a quick search of the project for the old name in strings or reflection, but a private method is unlikely to be referenced that way.

At the interstitial step, ad.ShowInterstitial is cast explicitly to Utils.FunctionDelayed before being passed to ExecuteCoroutine with kInternalInterstitialDelay. Method group conversion should handle this implicitly. I still need to check that ExecuteCoroutine has no overload that would make the call ambiguous once the cast is gone. No behavior changes, so the check that matters is that it compiles and an interstitial still shows after the delay.